When a production order is cancelled after the product's average cost has moved, for example because more units were bought at a different price, the books drift. Each stock reversal is recorded at the original unit cost, but the finished goods actually leave stock at today's cost. The inventory account then no longer matches the stock valuation. Cancelling should leave the inventory GL equal to what the remaining stock is worth, with the gap taken to cost of stock sold, and the books should still balance.

Right now the cancel handler loads the order's stock ledger entries and walks them largest quantity first. For each one it calls RecordMovementAsync with the negated quantity and the entry's original UnitCost. After that it reverses the original GL. For consumed inputs this is fine, because they come back at the cost they went out at. The output is different. Taking finished goods back out of stock is an issue, and the issue leaves at whatever the average is now. When purchases have lifted the average since the run, the stock sub-ledger drops by the current cost while the GL reversal only removes the original cost. The two then disagree.

I'm keeping the plain GL reversal as it is and adding a correction. For output entries only (Quantity > 0), I capture the IssueCost that RecordMovementAsync returns. I round it and subtract the rounded Quantity × UnitCost from the original run, then sum those differences. If the sum is non-zero, I post one General entry for it. A positive gap debits 5101005 and credits 1104001. A negative gap swaps the sides. I round each side to 2 places so the amount matches what the ledger actually carries.

The test should have extra tables bought at 40 before the cancel, which moves the average from 34 to 37. It should then assert that 2 tables remain, that 1104001 nets to 130 + 2 × 37, and that the books balance.